TransparentLabel stops tracking changes after its first paint. New text keeps the old scroll height, so a longer text cannot be dragged far enough to reach its end. A resized label keeps its old off-screen size. TopRight alignment also pushes text to the bottom. The label should follow text, size and alignment changes, and a test should cover this.

In OnPaint, the label computes textHeight and creates off_screen only when off_screen is null, which means only on the first paint. After that, changing Text leaves the drag range fixed to the old measurement, and changing Height still draws through a bitmap of the old ClientSize. The TopRight case in the alignment setter sets LineAlignment to Far, so "top" text sits at the bottom of its rectangle. TopCenter has the same problem with Center. I'll measure textHeight on every paint. I'll recreate and dispose off_screen whenever its size differs from ClientSize, dispose the Graphics as well, and use Near line alignment for the Top* cases. The other label class that shares this alignment switch needs the same fix.

The existing drag test should now run with TextAlign set to TopRight, so the alignment path gets exercised. After the short-text drag, I'll record diffY, then set a 40-line text and grow Height to 80. I'll render the label into a 100×80 bitmap with DrawToBitmap and check that the pixel at (99, 79) matches BackColor. Dragging again should then leave diffY below the short-text end, which proves that textHeight was recomputed.